Dashing misbehaves in three situations. A dash before the player has ever turned goes nowhere, even though the player starts out facing left. With eight-direction dashing off, holding only up or down while dashing leaves the player hanging in place for the whole dash time instead of dashing the way they face. And while a dash is in progress, the dash routine bails out entirely. Dashes should always move the player: along the input when it counts, otherwise along the facing, from the very first frame.

FacingRightInt is an auto-property with no initialiser, so it stays 0 until IsFacingRight is first assigned. Anything multiplied by it, including the facing fallback for a dash, has no direction before the first turn. isFacingRight starts out meaning left, so I will initialise FacingRightInt to -1 to match it. That is simpler than forcing a Turn at startup, which could have side effects. A test should build a fresh scene, press dash without ever moving, and expect the body's horizontal velocity to be -15.

In Dash, the early return also fires when dashOrDodgeInProgressTimer > 0f. That means nothing after it runs while a dash is active, and that later part probably handles the ongoing dash. I want the cooldown, ability and didDashOrDodge checks to apply only when no dash is running. The in-progress state should instead block only a new press. So I will guard both the early return and the WasPressedThisFrame branch on the timer being at or below zero.

With canDashInEightDirections off, the input test is moveInput != Vector2.zero, but only the x part is kept. Pure vertical input therefore produces a zero dash vector. The test should depend on the mode. With eight directions on, any input counts. With them off, only a non-zero x counts, and otherwise the dash follows the facing. The comments describing the old behaviour need updating. Separately, the input component's OnEnable is empty, so after being disabled and enabled again its controls probably stay off. It should enable Controls, and a test should check that moveInput reads zero while disabled and (1, 0) after re-enabling with D held.